Two problems in the filter curve editor. First, the up/down arrow handles next to each band appear only for Mesa bands, but they belong on Peaking bands. Peaking bands currently get no handles, while Mesa bands show handles that make no sense for them. Second, dragging an HLC or FIR frequency handle assumes the plot's left edge is always 10 Hz. Any axis whose minimum is not 10 Hz therefore maps the drag position to the wrong frequency, so the value under the cursor differs from the value that gets set. Both need to behave correctly for any axis range.

In `GetOrg(ref FilterRcosine filter, int index)`, each band reserves a pair of cursor slots, up at 2·index and down at 2·index+1. It hides that pair when the band is disabled or when its code is not `PEQcode.Mesa`. So only Mesa bands ever get visible arrows. The arrows belong with Peaking filters, so the comparison should be against `PEQcode.Peaking`. The growth of `cursor.list` and the setting of `cursor.Count` stay as they are. The summary comment needs the same wording change. Other places may also key arrow behaviour off Mesa, such as hit-testing or the handler that applies an arrow drag, and they probably need a look so they stay consistent. I'm not touching them here.

The frequency drag code converts a pixel offset into a fraction of the curve width, `fn`, scaled by `xnum`. It multiplies by `xk`, which is the axis span in decades divided by `xnum`, and then adds 1 before raising 10 to that power. The `+ 1` is log10(10), so it only works when `co.AxisMin` is 10. The span term already reads `AxisMin` and `AxisMax`, so the offset is simply inconsistent with it. For a minimum of 20 Hz, for example, the whole mapping shifts down, so the left edge becomes 10 Hz even though the plot starts at 20 Hz. The fix is to add `Math.Log10(co.AxisMin)`. The left edge then maps exactly to `AxisMin`, and the right edge, where `fn` equals `xnum`, maps to `AxisMax`. I could hard-code a different constant or cache the offset, but deriving it from the axis keeps the drag the inverse of whatever draws the curve. That drawing code probably already uses `AxisMin`, and it's worth confirming it uses the same log mapping.

The same `+ 1` appears in two places: the HLC drag, which applies the ±20 pixel nudges for `Number` 5 and 6 first, and the FIR `Cursor_Move`. Both need the fix, and the comments describing the "10 Hz left edge" need updating too. The existing clamp to `limit.fa.min` and `limit.fa.max` still runs after the conversion, so out-of-range drags stay bounded. `AxisMin` must be positive or `Log10` fails. That was already true for the span term, so nothing new is introduced.

A test should set an axis with a minimum other than 10 Hz. It should check that ValueX = 0 yields `AxisMin` and ValueX = `co.Curve.Width` yields `AxisMax`, within the limit clamp and the integer rounding, for both the HLC and FIR paths. A separate check should confirm that a Peaking band shows both arrow cursors, and that Mesa and disabled bands hide them.